The outdoor-unit check that looks for group-header indoor units with a group master decides this by testing the master reference for null itself. That test should follow the indoor unit's own rule for having a group master, so this check gives the same answer as the rest of the code.

Today, in this method on TubingSystem, I take the system's master outdoor unit. I then build a lazy query over _indoorUnits that keeps units whose GroupControl is GroupControlStats.Header and whose GroupMaster IsNot Nothing. For a TypeNew outdoor unit, any match from that query affects the result. The null test spells out the idea of having a master inline. If the indoor unit's own notion of a valid master is ever more than a non-null reference, this check drifts from it.

I will ask the indoor unit directly with its own check inside the Where predicate. I will leave the Header condition, the AgeNumber branching and the Any/Count use as they are. The comment notes that the query is lazy and re-enumerated on each Any or Count, so the new check must have no side effects and be cheap to call again. I need to confirm that. A test should cover a header with no master, a header with a master, and a non-header unit that has a master, for both outdoor-unit age types.